Saving the table setup dialog stops partway through if any numeric box holds text that is not a number, such as an empty box, a stray letter, or a decimal where a whole number is expected. An exception comes up, the settings after that field are never copied, and nothing is written to the settings file. The affected inputs are the length multiplier, the page margins, the various count and length limits, and the parsed column weights. A bad entry in one field should not cost the user every other change. The save should run to the end and keep the earlier value for any field it cannot read.

The save routine copies each control's value into TableSetup one after another and calls XmlSerializeSetup only at the very end. Text fields are assigned directly. The numeric ones go through Convert.ToSingle (for Djxs) and Convert.ToInt32 (for Lb_jtcdqz, Lb_xlcdqz, the four page margins Lb_ymsbj through Lb_ymybj, the Dgjz* group, Xgjzdgs and Xczdzj). An existing comment already says so: Convert.ToInt32 throws FormatException on text that is not a whole number, and the save stops partway. When that happens, every assignment after the failing one is skipped and the XML is never written. Earlier fields have already been changed in memory, but they never reach disk.

The cause is that unchecked user text goes straight into a throwing conversion. One option is to wrap the whole body in a try/catch. That still leaves the later fields unsaved, which is the actual complaint. Another option is to validate and refuse to save, but the request is that the save carries on. So I'll parse each field on its own with TryParse. If it fails, the property keeps the value it already holds, which is the value the dialog loaded or the last good save. This degrades one field at a time.

To avoid repeating the pattern a dozen times, I'll add a small private static helper that takes the text and the previous int and returns the parsed value or the previous one. Each call site then reads TableSetup.X = ToInt(txtX.Text, TableSetup.X). Djxs is a float and appears only once, so I'll inline a float.TryParse there and assign only when it succeeds. I'll take out the now-outdated comment about Convert.ToInt32 throwing, because the helper's summary says what happens instead.

Lb_jtcdqz and Lb_xlcdqz appear in two branches. In one branch they come from strs[1] and strs[2], pieces produced by splitting joined fields with settingsRegex. In the other they come straight from txtJtcdqz and txtXlcdqz. Both branches need the same treatment. An empty piece from the split is just another unparsable string, so it falls back too. The strs indexing itself is outside what I'm changing.

There are edge cases to keep in mind. int.TryParse, like Convert.ToInt32, uses the current culture and accepts leading and trailing whitespace and a sign. Overflow now falls back instead of throwing OverflowException. A decimal such as "2.5" in an integer box keeps the old value and is not rounded. The float parse is also culture-sensitive, so a comma decimal separator behaves as it did before for valid input. Convert.ToInt32 of null returned 0, whereas TryParse of null fails and keeps the previous value. TextBox.Text is probably never null, so this hardly matters. The user gets no warning that a field was ignored. That is an accepted trade-off for now, and it may be worth a later look.

A test should enter non-numeric text in one early field, say txtYmsbj, and valid new values in later fields such as txtXczdzj and a checkbox. It should then save and check that the settings file is written, that the later values are stored, and that Lb_ymsbj still holds its prior value. Separate cases should cover an empty txtDjxs, a bad value in each branch of the xiangmu condition for the two Lb_*cdqz fields, and an out-of-range integer. Together these pin down the fallback without an exception.